The shared helpers in Tallanor.Plugins.Utils use clipped, hard-to-read names. In QueryHelper these are ContainerQry, BlobQry, ComPrefixQry, NextMarkQry, LoadChildStrVal, LoadChildDTVal and LoadChildLongVal. Related utilities have the same problem, such as MakeWebRqst, SignRqst, CopyStrm and AddMetaHdrs. Callers in the storage plugin have to guess what these names mean. The helpers should have spelled-out, descriptive names so the code reads clearly and new contributors can find things easily. Behavior should stay exactly the same.

QueryHelper holds the XPath strings used to pull containers, blobs, blob prefixes and the next marker out of listing responses. It also holds three child-value readers. LoadChildStrVal selects a child node and returns its inner text, or null, with handling that depends on Required. LoadChildDTVal and LoadChildLongVal call it and parse the text, invariant-culture, as a UTC DateTime or a long. None of that logic needs to change. The only problem is the abbreviated names, which obscure intent. ComPrefixQry is especially unclear, because it really refers to the common BlobPrefix elements. I'll spell each name out in full: ContainerQuery, BlobQuery, CommonPrefixQuery, NextMarkerQuery, LoadChildStringValue, LoadChildDateTimeValue and LoadChildLongValue. The internal calls from the DateTime and long readers to the string reader get updated too. I'm leaving the parameter names and the p_ local prefix alone to keep the scope narrow.

Since these are public members with no aliases kept, every caller must move in step or the build breaks. The storage class uses the query constants and the string and DateTime readers. It also calls Utilities.MakeWebRqst and SharedKeyCreds.SignRqst, so those get renamed at the same time, along with CopyStrm and AddMetaHdrs. NextMarkQry and LoadChildLongVal probably have callers elsewhere that still need a look, and so does any reflection or string-based lookup. There is no behavior to test. A clean compile plus the existing listing and move tests, with their results unchanged, is the real check.